When the app starts again, the saved window position and the saved width of the tag-name column are not actually applied. The window and that column fall back to their defaults. Users expect the layout they left on exit to return, so the restore needs to take effect.

On startup the form reads the "state" registry value. When it splits into four parts, the code sets Location and Size. It also reads "column1" and assigns that number as the width of the KOLUMNA_NAZWA_ZNACZNIKA_Z_OPISEM column. The values are saved, but they don't stick. The form's StartPosition is probably not Manual, so Windows positions the window itself when it is shown and the assigned Location is lost. The column probably has an auto-size mode other than None, which recomputes its width and overrides the stored value.

The smallest fix is to set StartPosition to Manual just before assigning Location, and only when a valid saved state exists. That way a first run still uses the default placement. Likewise, I set that column's AutoSizeMode to None just before applying the stored width, and only when one is present, so the column keeps auto-sizing until the user has a saved width. A test should save a position, size and column width on exit, then open a new Form1, load the data, pump events, and assert that Bounds and the column width equal the saved values.